The equality comparers for facet bins, query facets, result facets and search criteria each declare a local flag that is set to false, never changed, and returned only on the fallthrough path. The same leftover pattern runs through the facet lookup helpers and attach methods nearby. Readers have to trace each variable to confirm it is a constant, and analyzers flag the redundancy. The comparers should state their "not equal" result directly, with no change in which pairs compare equal, so the intent is obvious at a glance.

Each Equals method in these comparers (for IRFacetBin, IRQueryFacet, IRResultFacet and IRSearchCriteria) opens by declaring retVal as false. It then checks that both arguments are non-null and that the identifying strings are non-empty: ID and Name for the facet types, Identifier for search criteria. If the check passes, the method returns the result of the string comparisons at once. Otherwise it falls through and returns retVal, which nothing has changed. So the variable is only a long way of writing a literal false, and whoever reads the method has to scan the body to be sure it is never assigned.

The fix is to drop the local and return false on the fallthrough path. I am keeping the guard condition and the comparison expressions exactly as they are. That includes the case-sensitivity arguments, which vary between the comparers: the bin comparer passes false for ID and uses the two-argument overload for Name and friendlyName, while the query and result facet comparers pass true throughout. I could fold everything into a single boolean expression with &&, but that would merge the guard and the comparison into one long line and make the methods harder to read. A plain early return keeps each method's shape the same and only removes noise. I am not touching GetHashCode here.

The same pattern appears in the related query, result and refinement classes. GetFacetBinByID, GetFacetBinByName and GetFacetBinByFriendlyName return a local null when the facet info is missing. AttachFacet and AttachFacets toggle a bSucceded flag only to return it. GetFacets and the GetFacetBy* methods assign a local before returning it. I am applying the same simplification there so the codebase stays consistent, while keeping each method's null checks and side effects as they are. That means resetting refinedQuery and reassigning resultTransformation still happen in the same order. The refinement setters that cast through a temporary DataGroup can assign the cast directly.

Behaviour should not change, so tests should pin down the existing results. For each comparer, a null argument on either side returns false. Empty or null ID or Name (or Identifier) returns false. Matching identifiers return true under each comparer's current case rules. For the attach methods, a null facet or missing refinement returns false, and a valid call returns true and clears the cached refined query.